The accumulator in the update package extraction is called `largest`, but it holds the running sum of all entries' declared sizes, which are capped together at 64 MiB. The name suggests a per-file maximum and misleads anyone reading or changing the limit. Rename it so it says what it holds, with no change in behaviour. This is part of a wider naming cleanup.

In the extraction loop, each archive entry must be one of the expected root-level names and must not duplicate an earlier one. Its declared Length must be at least 1, and `(largest+=entry.Length)` must not exceed 64L*1024*1024. Because of the compound assignment, `largest` is the running total across entries, not the biggest single entry. The comment above the check already says "the declared sizes may total at most 64 MiB". Only the variable name disagrees with it, so renaming it to `total` fixes the mismatch. I am not touching the logic. The short-circuit order, the FormatException message and the MemoryStream length check all stay as they are. A per-entry maximum would be a real policy change, not a cleanup.

Other files are getting the same kind of treatment: opaque locals like `JS` and `jb` become `serializer` and `journal`, and the `Boolean` helper that shadows the type name becomes `ParseBoolean`. Since this is a pure rename, existing tests should pass unchanged. A useful test to keep or add checks that several entries whose sizes are each under the limit but sum past 64 MiB are still rejected. That confirms the cap applies to the total and not to each file.